The GeoAddress response model has mostly Russian doc comments. A reader cannot quickly tell that the object is immutable, that Json.NET builds it through the same validating constructor, or which inputs that constructor rejects. I want short English notes on the class, the constructor checks, the required "value" property and the ignored country property, so people can use it without reading the code.

GeoAddress only gets its state through its constructor. The constructor throws ArgumentException("Address value should be specified") when value is null, empty or whitespace. It also throws when city and settlement are both blank. Value carries JsonProperty("value"), JsonRequired and Required, and Country is marked JsonIgnore. The Russian summaries describe what each field means, not how the object behaves. There are already English comments on the two checks, but they are wordy. A quick one-line summary above each check makes the rule clear at a glance. I'm keeping this to documentation and leaving the logic alone, because the behaviour is fine. Only the way it is explained needs work. Several neighbouring models are getting the same kind of English notes, so this file should match them.

Each statement has to be exact. The locality rule passes with either city or settlement alone and fails only when both are missing. For Value, I should say that JsonRequired makes deserialization fail when the key is absent, before the constructor runs. Before I write that Country always returns the same fixed text, I need to check its getter. No test is strictly needed. If anyone adds one, it should cover a missing "value" key, a whitespace value, and blank city plus blank settlement.